The dictionary tests in PU.Tests.Dictionaries build their database, run commands and fetch dialogs through a helper named `PartDDb`. That name suggests it belongs to the Part D tests, yet the profession, hazard-list, OKVED and OKZ picker tests, the insurer editor tests, the department and address tests and the generic dictionary editor tests all depend on it. A reader can't tell from the name that it is the shared fixture for the whole dictionaries suite. The helper's name should match its role so these tests read clearly and newcomers can find it easily. The tests' behaviour must not change.

Every test in this namespace begins with `PartDDb.Create()`, which probably sets up a fresh database. Some then seed rows through `pu6Entities` or `pukladr`, and the tests drive view-model commands with `PartDDb.Run(...)`, for example `Add_Btn`, `CheckEdit`, `SlcBtn` on `KodVred`, `Diction3` and the OKZ view model. Other files also use `PartDDb.Dialog<T>(owner)` and `PartDDb.AddInsurer(...)`. The helper is plainly shared by the dictionary tests, so the Part D name is misleading. That is the only problem here. The behaviour is fine.

I am going to rename the helper to `DictionariesDb` and leave its methods alone. `Create`, `Run`, `Dialog` and `AddInsurer` keep their signatures, so each call site only changes its prefix. I could leave the old name and add a wrapper, or add an alias with a `using`. Either way two names would be left for one thing, and the misleading one would still sit in the tests. A straight rename is cleaner. The helper class itself also changes, in another file, and I still need to check whether any Part D tests use it. If they do, they need the new name too, or the compile breaks. I also have to find every caller, including the dynamic `Edit<TEdit>` helper that wraps `Run` and `Dialog` around reflected commands. Some call sites have trailing comments after them. Those should keep reading correctly, even if the shorter-to-longer name shifts their alignment.

No new test is needed. Passing the existing assertions is the check. Examples are `Transport.ID` matching the picked row, `Transport.NameID` being "1010100а" and "25.3", `FormsOptions.isSaveBtn` being true, and the profession window being hidden after `CheckEdit`. If any caller still uses the old name, the build will flag it.